Searching the follow-up activities list by issue title or activity title misbehaves when the text holds characters that act as wildcards or brackets in a LIKE pattern, such as %, * or [. Results come back wrong, or the filter fails. Typed text should match literally, the same way on every list page that has a name search.

Today the filter builder only doubles single quotes in txtIssueTitle and txtActivityTitle before it places them inside '%{0}%'. That keeps a value like O'Neil inside the string literal. It does nothing about characters the LIKE operator treats as special. This condition is probably used as a DataView row filter, as the license model list plainly does. If so, a stray * or % in the middle of the text, or an unbalanced [, can make the pattern invalid or turn the search into a wildcard match. Users searching for titles that contain those characters get errors or unrelated rows.

I don't want another Replace chain pasted into each search box. I'll route every LIKE value through one shared escaping routine, Sql.FilterLikeString. It must still double single quotes, and it must also bracket-escape the wildcard and bracket characters. I still need to confirm it exists and does both. The same pattern repeats in the product, contact, role, state, profile, license and service type lists, so all of them change together. The empty-after-trim guard stays as it is. Tests should cover an apostrophe, %, *, [ and ], and check each is matched literally with no exception.